The editor view no longer builds against the current project store, video loader and recording-session types. Those types have changed shape: different return types, different part types, durations stored in seconds, and no media player passed to the loader. Opening a saved project, opening a video and restoring a recorded session all need to work again with these types. Multi-part projects must get the right part offsets and total length, and a project file that fails to load should show its error message. The open-project picker should use the current load path, and the annotation selection UI should refresh after a text edit.

Right now the project-open code calls EditProjectFileStore.Load and treats the result as EditProjectFileData directly. It rebuilds multi-part sources from DurationTicks, creating each SourcePart from a path and a duration. It hands _mediaPlayer and _settingsStore to EditorVideoLoader.LoadVideoAsync, and _mediaPlayer to EnsurePartsOpenableAsync. In the session path it expects RecordingSessionPart and reads Parts[0].Path. The services behind all of these have moved on, so none of these calls match their targets anymore. I want to update the call sites in this file rather than add shims back into the services.

The store's Load now returns a result that carries either Data or an ErrorMessage. The open method already runs inside a try. So when Data is null, I throw an InvalidDataException built from ErrorMessage, and the existing failure handling reports it the same way it reports other load errors. I prefer this to a separate early return with its own status text, because it keeps one error path. If ErrorMessage is null, the exception falls back to a generic message. That is acceptable, but I should check how the catch presents it. I also need to confirm InvalidDataException resolves with the usings this file has.

Saved parts now store DurationSeconds and VirtualStartSeconds instead of ticks. The total becomes TimeSpan.FromSeconds of the summed durations. Each SourcePart now takes its virtual start from the saved value rather than implying it from position in the list. Reading the stored offset is better than re-deriving a running sum, because it keeps the boundary markers exactly where the project file says they are. It also matches the three-argument SourcePart that ApplyLoadedVideoAsync builds with TimeSpan.Zero as the start. Seconds are doubles, so a long list can drift slightly from the tick arithmetic. I consider that negligible for timeline placement.

The video loader and EnsurePartsOpenableAsync no longer take the media player. The player's source is now driven separately: elsewhere the annotation path checks _mediaPlayer.Source and calls RebuildPreviewComposition. So I drop those arguments. The merged part list is now RecordingSessionPartInfo, and a single-part session uses FullPath for sourcePath. The deleteOnClose logic for recoverable sessions stays as it is. Where the player used to be primed by the loader, I should still confirm that nothing in the single-file open path relies on that side effect.

There are a few smaller fixes. AnnotationType becomes ambiguous among the imported namespaces, so I alias it to ClipFit.App.Models.Editing.AnnotationType. After AnnotationTextEditor saves, I call SyncSelectionUi in place of SyncAnnotationEditorControls, then re-render the overlay and the annotation timeline. The picker handler calls LoadProjectFromFileAsync, the same as the other picker elsewhere, so every project open goes through one entry point. OpenProjectFileAsync stays; I still need to check what calls it now, probably LoadProjectFromFileAsync.

A test should cover several cases. A saved two-part project should open with a total equal to the summed DurationSeconds, and each part should start at its saved VirtualStartSeconds rather than a recomputed offset. A file the store rejects should surface its ErrorMessage through the existing error handling and leave the current project untouched. A single-part recovered session should open from the part's FullPath, with the normalized artifact marked for deletion only when the session is recoverable.